The boss and enemy attack scripts choose which projectile or beam to spawn by passing bare integers such as 0, 1, 2, 3 and 4 to the spawn coroutines. Nobody can tell from a call what it fires. The same number also means different things to projectile spawners and beam spawners. This makes attack patterns hard to read and easy to get wrong when adding or tuning attacks. I want every spawn call to say by name which projectile or beam type it uses. What each enemy actually fires must stay exactly the same.

Right now every attack method in Moraene passes a leading integer to the spawn coroutines on `faehigkeiten`. Projectile spawners such as SpawnCoroutine, SpawnAusschlussCoroutine, SpawnProjekilToPlayer, SpawnCoroutineOben, SpawnCoroutineVector2 and the scatter variants get 1 or 4. Beam spawners such as SpawnStrahlCoroutine, SpawnStrahlVerfolgungCoroutine, SpawnStrahlObenCoroutine and SpawnStrahlAusschlussCoroutine get 0 or 1. Going by the other enemy scripts, projectile indices run from 0 to 4 and map to normal, damage-over-time, collision, homing and dark shots. Beam indices 0 and 1 mean a normal beam and a dark beam.

The problem is that these numbers carry meaning only if you already know how the prefab lookup inside the abilities class is ordered. Worse, the same literal is overloaded. In LetzterAngriff, a 1 passed to SpawnStrahlVerfolgungCoroutine means a dark beam. A 1 passed to SpawnAusschlussCoroutine means a DOT bullet, while the dark bullet there is 4. A reader who assumes "1 is dark" will misread half the file.

I plan to give each type a named constant in a shared Konstanten class and use it in every call. For projectiles that means NORMAL, DOT, KOLLISION, VERFOLGUNG and DUNKEL. For beams it means STRAHLNORMAL and STRAHLDUNKEL, each with the same integer value the call site uses today. Keeping them as plain int constants means the spawn method signatures don't change, so no other caller breaks. An enum would give stronger typing but would force a signature change across the abilities class and every enemy at once. I would rather stop at constants for now. Giving beams their own prefixed names, instead of reusing DOT or NORMAL, keeps the two index spaces apart even though their values overlap.

The risk is purely in translation, so I have to map each literal by the method it is passed to, not by its value. A few spots need care. In MoraenenProjektileV2 the scatter call passes 1 while its neighbours pass 4, so it becomes DOT, not DUNKEL. MoraenenProjektileObenV2 mixes dark and DOT shots. MoraenenProjektileObenAnfangV2 fires three dark streams and one DOT stream. MoraenenStrahlObenAnfangV2 uses a dark beam while the non-V2 version uses a normal beam. The Projektil.momentanAktiv increments and decrements and the Invoke delays stay as they are. I only touch the first argument.

The same cleanup should cover the other enemies that call these spawners: Tutorial_Enemy, Ghost, MoraenenPeasant, MoraenenGeneral and Prosciutto. Other callers probably exist too, and I still need to search for them. Some integer parameters are not projectile types, for example the trailing 0, 3, 4 or 5 on SpawnProjekilToPlayer, and the first argument of SpawnHatCircleCoroutine still needs a look before I rename it. I should leave those alone unless I confirm they index the same table.

For verification, the key property is that no attack changes behaviour. A test, or at least an editor check, should assert that each constant's value matches the position of its prefab in the abilities class's projectile and beam arrays. Running each Moraene phase should spawn the same prefab types as before. Pinning those values down means a later reordering of the prefab arrays fails loudly instead of quietly swapping bullet types.